A few pieces of the zone's world behaviour have no coverage, and some may be quietly broken. Nothing checks that a lighthouse's light set to half brightness actually shines at about half its intensity, by day as well as by night. Nothing checks that the fog of war shades again after being turned off and back on, or that an object kept where the camera looks follows that point when it has no root object. Nothing checks that a second dynamic root takes over from the first. The zone tests should pin all four down, so that regressions show up as failures and not as odd visuals.

The J11 test creates a combat instance. For the lighthouse it only checks that "Game Root/Lighthouse" and its "Light" child exist. The J34 test runs the world for minutes. Its world verb prints the sun time, whether GameFOW is active, the cloud alpha and the music clip. Neither test says anything about how the light behaves, how the fog reacts to being toggled, whether the camera-follow object tracks the look point, or how dynamic roots replace each other. Each Play.Run starts the zone from scratch, so I'd rather add scripted verbs to the two runs that already reach the right state than write new runs.

For the lighthouse I add a verb to the combat run. It finds "Game Root/Lighthouse/Light" and takes its GameLightSource. It sets alpha to 0.5 and onlyNightTime to false, so the time of day can't hide the light. After a two-second wait it prints light.intensity. The light flickers, so an exact value would be fragile. I'll assert a range of 0.3 to 0.7 around half of the full intensity of 1. That still fails if alpha is ignored, and it still fails if the light stays off by day.

For the fog I reach the game assembly through the type of the GameFOW component. I set GameConfig.useFogOfWar to false and call GameFOW.Refresh, then set it back to true and Refresh again. The world verb now also prints whether the GameFOW component on "Fog of War" is enabled. That verb runs twice, once before the toggle and once after the long wait, so I expect exactly two "fog shading True" lines. If the fog stays disabled after being turned back on, the count drops.

The camera-follow case goes into the same verb. I create a bare "Look" object using the engine's GameObject type, taken from the Cloud object, and add FollowCameraLookAt to it. The object has no root object to show or hide, and that is the edge case I'm worried about, since that path probably touches a null reference. At the end I compare the position of "Look" with "Camera Target" and allow 2 units on each axis. That is much tighter than the 60 allowed for the cloud, because the follower should sit on the point itself.

For the roots I read Drararix.DynamicRoot.instance and make a new "Dynamic Root" object with the same component type. After a short wait I print whether the first instance now compares equal to null, which is the engine's notion of a destroyed object. The replacement path in DynamicRoot calls Destroy on the old instance's gameObject after moving its children over. The bare Destroy call there probably doesn't go to UnityEngine.Object.Destroy, so I'll qualify it explicitly.

Alongside this I'm tightening a couple of related spots. TreeInvalidator's OnEnable should not add itself to the list twice when it is re-enabled, and the Clear Sand test will check that each cleared spot counts once. TweenBuildingHeight should map the third building shader to the third construction shader, and the build test gets a small check for that. The new ZoneTests assertions need Regex and CultureInfo, and the existing F helper for parsing the lamp value. I also want to look at whether F accepts a string and not only a Group.